Several UI scripts use field and method names that are hard to read or misspelled. In the welcome-slides script, the loaded sprite array is just called `my`, and it also carries redundant `as Item` and `as Toggle` casts on `Instantiate`. Related scripts have misspellings like `GetApa`, `isDraging`, `offect`, `CheackIsUpdate` and `timesTamp`. Rename these to names that say what they hold. Behaviour must stay exactly the same, so the code is easier to follow and to change safely.

In InitResource, InitItem loads every sprite under "WelComePic" into the private array `my`. It makes one Item per sprite and shows the button only on the last one. The toggle setup below it sizes its toggle array by `my.Length`. I'll rename the array to `sprites` in its declaration and in every use, including the `sprites.Length - 1` check for the last slide and the loop bound. The comment's point still holds: with no sprites, no slide is made.

The generic `Instantiate` already returns the prefab's type, so the `as Item` and `as Toggle` casts can go without changing anything. The field is private and only this class uses it, so nothing outside needs updating. Other scripts get the same cleanup at the same time. `GetApa` becomes `GetAlpha` on UI_Control_ScrollFlow, and its caller in UI_Control_ScrollFlow_Item changes with it, which is a public rename. HelloPage, Refeash, PanelMessage and HomePageManager only rename private members and, in HelloPage, a local variable.

In HomePageManager I rename the field to `timeStamp` but keep the PlayerPrefs key string "timesTamp". Changing the key would lose the stored timestamp on devices that already have it. A check should confirm the slide count, the dot count, and the last-slide button all match what they were before.